When the e-file XML builds the IRSubmission3Header for a submission group, it writes only an empty payer-total element and the total recipient form count. The payer's dollar totals and the per-state payer totals never appear. The header should carry each payer amount total and, when state totals exist, one state-total block per state, so the submitted totals match the reported forms.

Right now, in the IRSubmission3Header branch, I create submissionTotal and a child named after currentPayerTotals.Name. Then I set TotalReportedRcpntFormCnt and stop. That child is left empty even though currentPayerTotals.Amounts holds the summed fields. currentPayerStateTotals is ignored entirely. The fix is to write each entry of Amounts into payerTotalCurrentDetail, formatted with FormatUSDecimalAmountNNType. After the form count, I check whether currentPayerStateTotals is non-null. If it is, I create one element per state under currentPayerStateTotals.Name, set StateAbbreviationCd through FormatStateType, and then write that state's fields.

One edge case is that the state dictionaries mix money and a count. TotalReportedRcpntFormCnt has to go through FormatTotalNumberNonNegativeType with an int? cast rather than the decimal formatter, so I branch on that key name. I keep the amounts ahead of the form count so the element order probably matches what the schema expects; that ordering still needs a check against the schema. I pass false to the helper calls, as the surrounding code does. Tests should confirm three things: the amounts appear under the payer-total element, there is one state block per state with the abbreviation first, and a null state-totals object yields no state elements.